The avatar test in ContactJobTests can hang forever at the "Wybierz zdjęcie na awatar" file dialog under Mono when the folder the dialog remembers no longer exists, for example a deleted checkout. The test should run reliably, and it should not leave its temporary PNG behind in the temp directory.

Right now the test writes a PNG into the temp directory and clicks "Mój awatar…". It waits for the Mono file dialog, picks the file and presses "Open". Mono's dialog is a real form that restores the last folder it visited from its per-user config, mwf_config under ~/.mono. If that folder has been removed, as it is when an old checkout is deleted, the dialog hangs and the test never reaches "Awatar ustawiony.". The simplest fix is to delete that config file just before clicking, so the dialog starts from its defaults. File.Delete does nothing when the file is missing, so this is harmless on a machine that already has a ~/.mono folder. It only affects the user's remembered dialog state, which is acceptable in a test. I'd rather do this than try to steer the dialog's starting folder, because I can't control where it starts before it opens.

The test also never removes the temp PNG. Once the avatar is confirmed, the dialog and the app probably no longer need the file, so I'll delete it right after Ui.Answer. The later check reads the avatar back from the server with avatar_get, not from disk. If the test fails earlier, the file stays behind, which is tolerable. The test should still confirm the avatar event and the decoded image exactly as before.